The serialization layer still goes by the "Briterex" name, even though what goes over the wire is AMF3. That naming misleads anyone reading the code or tests. The parser, composer and stream buffers should be named after the format they speak, and every consumer should be updated to match.

Today the test handler in this file implements the transport's IHandler. It does so through Deserialize and Read methods that take a BriterexParser, imported from the BriterexSerialization namespace. Read deserializes a TreeNode from the parser and marks the handler handshaked when the "cmd" field is "enter". It also decodes the raw buffer slice as UTF-8. The wire bytes are AMF3; the hex expectation in the command round-trip test starting with 0A0B01 fits that. So the Briterex name only hides what the format is. Renaming the types to Amf3Parser and Amf3Composer, in an Amf3Serialization namespace, makes the format plain.

This is a pure rename with no change in behaviour. The IHandler interface now takes Amf3Parser, so every implementer has to change with it, or it will not compile. That includes this test handler and the console host's handler. The stream buffers are renamed to match, for example Amf3ReceiveStreamLuasrvBuffer and the Send/Receive transport buffers, along with their log strings. The existing tests should keep passing, above all the exact hex dump of a serialized ping. That shows the wire format has not moved.